In the page view model that fills the site, building and floor search dropdowns, the local variables holding query results are all named `coordinate`. This happens in the site list for the top administrator, the building list for both top and site administrators, and the floor list for a selected building. None of these results are coordinates. The name is a leftover that misleads anyone reading or changing this code. Rename the locals so each one says what it actually holds. The dropdowns must behave exactly as they do now.

Each of these loaders awaits a `selectQuery_Postgre` call and projects the result into an ObservableCollection. The site loader calls `GetSiteDataListAsync` and builds `SiteDataObject` items with a `name`. The building loader calls `GetBuildingDataListAsync(SelectedSiteSearch.id)` and builds `BuildingDataObject`. It has two identical branches, one for user level 1 (top administrator) and one for level 2 (site administrator). The floor loader calls `GetFloorDataListAsync` with the selected building's id and site_id and builds `FloorDataObject` with `name` and `no`. In every case the intermediate result is called `coordinate`. That is wrong and is probably a copy-paste remnant from some coordinate-loading code. A reader could reasonably assume geometry is involved.

The fix is purely local. I rename each variable to `sites`, `buildings` or `floors` to match its query. These are method-local names, so nothing outside the methods refers to them, and no other code has to change. I considered merging the two identical level 1 and level 2 building branches, since they do the same thing. I'm keeping this change to naming only. Restructuring the permission branches is a behavioral-looking edit that deserves its own review, because level 2 may later be meant to filter differently.

There are no edge cases to speak of. The query calls, arguments, projections, level checks and early returns all stay exactly as they are. In the floor method, the collection is first assigned empty and then reassigned, and that redundancy stays too, because I'm not touching behavior. I do need to avoid shadowing anything: `sites`, `buildings` and `floors` must not collide with existing fields or properties in the class. The collections are named `SiteCategories`, `BuildingCategories` and `FloorCategories`, so the lowercase locals are distinct. I'll still check that the class has no field with one of these names.

No new test is strictly required because behavior is unchanged. If tests exist for these loaders, they should keep passing. They should confirm that the site list for a level 1 user, the building lists for level 1 and level 2 users, and the floor list for a selected building are populated from the respective queries, with the same ids, names and floor numbers as before. A clean build is the main check.